The sample footage generator is confusing to read. The two per-team colors passed to every simulated player are named as if they were jersey-number colors, but they are the players' shorts colors, so anyone adjusting the sample look changes the wrong thing. The file also opens with a stray comment that repeats its own path. I want the names to say what the colors are for and the file header cleaned up. The generated footage must look exactly as it does today.

Right now the generator builds a home team color and an away team color, plus a second pair named `homeNumberColor` and `awayNumberColor`. That second pair is passed as the third argument to each `SimPlayer` in the roster of eight. The values are a near-white (238, 238, 238) for home and a dark grey (35, 35, 40) for away. As far as I can tell, that argument is the shorts color. The names point readers toward the jersey digits instead, and the digits are probably drawn separately. I'll check the `SimPlayer` parameter name and how the renderer uses it to be sure. If the parameter itself is also called a number color, it probably needs the same fix. The change has to stay within this file, though, so anything that needs touching elsewhere I'll only note.

The fix is just to rename the two locals to `homeShortsColor` and `awayShortsColor` and update all eight constructor calls. I'm not changing the color values, the player numbers, the positions, the home flag on player 12, or the phase offsets. That keeps the output pixel-for-pixel the same. I'm also dropping the leading comment that restates the file path. It adds nothing and goes stale if the file moves. The using directive and the namespace stay as they are.

There are no real edge cases, because the renamed locals are only read inside this method. The thing to watch is a missed call site, and the compiler will catch that. For testing, the useful check is that the output is unchanged. If the generator is deterministic, comparing a few frames from the 720-frame run before and after the rename would confirm it. If not, I'll at least check the frame count and that the shorts areas still get the same two colors.